Several reads and writes on the database-backed data set give wrong results. Take(start, count) returns the wrong records whenever start is not a multiple of count; for example, Take(1, 2) should return the second and third records. A cached set keeps serving stale data after the connection drops and comes back. Update writes values to the wrong properties when one property getter throws. FindBy quietly ignores conditions on value-type properties such as Enabled, which widens the search. It also ignores selectors that are not plain properties, when it should refuse them. A load that returns no collection crashes Count and Update instead of being treated as empty.

The paging in Take is the clearest fault. When it reads from the server, it asks GetPagedCollectionFromDatabase for a page of size count at page (start / count) + 1. That only works when start divides evenly by count. Take(1, 2) asks for page 1 of size 2 and gets records 0 and 1 instead of 1 and 2. Rather than look for a page size that fits every start, I will ask for the first page of start + count records and skip start. This costs a larger read for deep offsets, but it is correct for any start. The single-record indexer path, Take(index, 1), still works under this scheme. The result can be null, so the skip needs a null-conditional.

The indexer sets islastDisconnected to false before it calls Take(index, 1). On a cached set, Take then probably sees no lost connection and answers from the old entityCollection, so an item added while the connection was down is never found. I will leave the flag set through the call and clear it afterwards, so Take takes its server branch. That branch already clears the flag itself.

In Update, the property name is added to props before e.GetValue(item) runs. When a getter throws, the catch swallows the exception, but props has already gained a name that has no value. Every later value then shifts onto the wrong property. Calling GetValue first keeps the two lists in step. The cached-collection lookup in Update can also meet a null entityCollection, and so can Count after GetCollectionFromDataBase. In both cases a missing collection should count as empty: Count returns 0 and the lookup finds nothing. The server-call helper in the other file likewise has to tolerate a null serverResult.

FindBy casts each selector body to MemberExpression. For a value-type property such as s => s.Enabled, the compiler wraps the member in a conversion to object. The cast fails, the catch drops the condition, and the query ends up broader than asked. I will unwrap a UnaryExpression to reach its operand. Anything that is still not a member, such as s => s.Name.ToUpper(), should raise an ArgumentException naming "properties" instead of being skipped. A silently weakened filter is worse than an error. This also means a list of only bad selectors now throws rather than returning null, so the comment about that case must go.

Tests should pin down the following. Take(1, 2) must equal ids.Skip(1).Take(2). Update must still write Level when the NoteLength getter throws. A cached indexer must throw DbDataSetException while the connection is down and then find the newly stored server once reconnected. FindBy must return null when Enabled is false is added to a matching name, and must throw ArgumentException for a ToUpper selector.